Clearing the hero or unit model shown in the extra-zoom view is written out by hand in four places in ZoomInBehaviour: when an extra zoom is cancelled, in SetHero, in SetUnit and in ContinueRotation. Each copy destroys currentHero and currentUnit and nulls them. The copies are identical today, but they can drift apart. A future fix to one, such as a new model kind or extra cleanup, could easily miss the others and leave a stray model on screen. I want one shared place for this cleanup, with no change in behaviour at any of the four sites.

Right now four methods repeat the same eight-line block. Each checks currentHero for null, destroys it and sets it to null, then does the same for currentUnit. The first copy sits in the branch that handles currentState == CameraState.EXTRA_ZOOM, after iTween.Stop and the field-of-view reset. The others are at the top of SetHero (after its log call) and SetUnit, and inside the EXTRA_ZOOM branch of ContinueRotation. Nothing is wrong yet, but the duplication is the risk. The comment in SetHero says old models are always removed first, and that rule holds only while every copy stays in step.

I'll add one private method, DestroyModels, that holds the block exactly as it is now, and call it from all four places. It stays private because only this class touches currentHero and currentUnit. I'm not making it public or taking a parameter such as "hero only", since every site clears both fields. One could argue SetHero and SetUnit need to clear only the other kind. But each can also replace a model of its own kind, so clearing both is correct, and it keeps the behaviour the same.

Order matters, so I'll check that each call lands where its block was. In the cancel path it must still come after iTween.Stop and the field-of-view reset, and before the warcasterUnderControl check. In SetHero it must still run before anything decides whether to spawn a new hero, so a return-early path (not home, or non-zero status) still leaves the view empty. In ContinueRotation it must run before Invoke("StartRotate", ...) and the field-of-view tween. The null checks stay, so calling it with nothing shown does nothing. Destroy in Unity is deferred to the end of the frame, and nulling the field at once is what stops a second call from destroying the same model twice. That stays the same.

A test should pin down the following. After SetHero, then SetUnit, only the unit model exists. After SetUnit, then SetHero with a status or home value that shows no hero, no model is left. Leaving extra zoom by either the cancel path or ContinueRotation leaves both fields null and no models behind. Calling any of these with no model present raises no error.